The local variable names in the Android marker-image helper are misleading, and that makes the bitmap code harder to follow than it should be. The overlaid icon is called `cropedIcon`, but nothing is cropped, and the word is misspelled. The x and y offsets used to draw the second bitmap are called `to` and `from`. The text paint is abbreviated to `tPaint`. I want these locals renamed so each name says what the value is. The change is purely for readability. The marker images must be drawn exactly as they are today.

The marker builder scales a backdrop and calls `OverlayImage(backdropResized, icon)`. That draws the backdrop with an identity matrix and then draws the icon at an offset computed from the canvas size, the first bitmap's size and a constant `offset` of 5. The result goes into `cropedIcon` and then, together with the number bitmap, into `CombineMarker`. Nothing in that chain crops anything, so `cropedIcon` describes the wrong operation and is also misspelled. Inside `OverlayImage`, the two offsets passed to `DrawBitmap` as x and y are named `to` and `from`. That reads like a range, when they are actually the left and top coordinates, as the existing comment about drawing 5 px in from the top-left corner already says. In `TextToImage`, `tPaint` is the text paint, and it sits right beside `strokePaint`, so the short form makes the two easy to mix up.

My plan is to rename these: `cropedIcon` becomes `iconOnBackdrop`, `to`/`from` become `left`/`top`, and `tPaint` becomes `textPaint`. Those names match how the values are used. I'm deliberately leaving the rest alone. The method names, the `bmp1`/`bmp2` parameters, the unused `textColor` argument and the hardcoded red color are separate questions, and changing any of them would alter signatures or behavior. All of these are locals, so no callers outside the methods are affected, and no other file needs to change. The risk is an incomplete rename. `textPaint` is used in the ascent, measure-text and descent calls and in the final `DrawText` on `withStrokeCanvas`, so every one of those has to be updated.

Behavior should stay identical. A test, if one exists for these bitmaps, would compare the pixel output and dimensions of the generated marker before and after the rename. In particular it should confirm that the icon still lands 5 px from the top-left of the backdrop, and that the text bitmap still respects the minimum width of 40.